Message conversations are not sorted by recency. Their order follows the thread id, so an old thread that gets a new message stays where it was. Conversations also count as having content whenever they have an id, which means a conversation with no messages in the chosen date range cannot be hidden. Conversations should sort by the time of their latest message. Their content flag should reflect what the reader actually found.

Right now `LastUpdatedToken` simply returns `ThreadId`, on the assumption that later threads get higher ids. That orders threads by when they were created, not by when they last changed. `HasContent` is `ThreadId > 0`, so it is true for every real thread no matter what a date-range check found. I want both to become settable values that the reader fills in. When the reader builds the conversation list, it can request one SMS and one MMS per thread with a count of 1. Because the phone sends a thread's messages newest first, the larger `Date` of those two is the latest message time in Unix milliseconds, or 0 if there are none. `HasContent` then starts as that value being above 0. `ConversationHasMessagesAsync` should also store its result on the conversation, so later hiding follows the range that was asked about. This costs two extra requests per thread, but inferring recency from ids cannot be correct.

The existing messaging test should pin down two things. First, the ALERTS thread, whose latest message is on Day1+3, sorts ahead of Bob, whose latest is his picture message on Day1+1. That makes Bob's token come from MMS rather than SMS. Second, after the second-day range checks, Bob has content and alerts does not.